In DedupeColumnNames, the set that tracks names already in use has a name that suggests it holds only normalized reserved names. It actually holds reserved names and every accepted output name, and nothing in it is normalized. The misleading name makes the dedupe logic harder to follow. It should read accurately, with behaviour unchanged.

DedupeColumnNames builds one case-insensitive HashSet using StringComparer.OrdinalIgnoreCase and seeds it with reservedNames. For each input it takes the raw name, or "VAR" when the raw name is null or whitespace. It then appends _2, _3 and so on until the candidate is not in the set, and adds the winner back into the set. That write-back is what keeps later duplicates in the same list from colliding. The current name, normalizedReserved, hides this. No value is ever normalized, since case-insensitivity comes from the comparer. And after the first iteration the set holds more than reserved names.

I could split the set into reserved names and accepted names. But the algorithm needs a single membership check over both, so splitting would add a second lookup for no gain. Renaming the set to takenNames describes what it holds: every name that is unavailable. Behaviour must stay the same. A test should pin the documented example: "A","a","A" with reserved "A" give "A_2","a_3","A_4". It should also cover blank names becoming "VAR" and an existing "X_2" pushing the next "X" to "X_3".